The code that creates a missing IIsWebDirectory object recursively uses local variable names that misdescribe their contents. The object's own path is called a "parent path", and its parent is called "parent path parent". This makes the recursive creation logic hard to follow and easy to break. The names should say what each value holds, and behaviour should not change.

In the branch where `IIsWebDirectoryObjectExists` is false, I take `IIsWebDirectoryObject.Path` and split it at the last "/". The text after the slash becomes `IIsWebDirectoryObjectName`. The text before it is the path handed to the new `DirectoryEntry` for the parent, which is then passed to `RecursiveSetIIsWebDirectory` before the child is added. The trouble is only the naming. The full path lives in `IIsWebDirectoryObjectParentPath`, and the real parent path lives in `IIsWebDirectoryObjectParentPathParent`. So anyone reading the recursion sees "parent" one level higher than it really is.

I'll rename the first to `IIsWebDirectoryObjectPath` and the second to `IIsWebDirectoryObjectParentPath`, and update every use in the substring calls and the `DirectoryEntry` constructor. I'm not extracting a helper or changing the arithmetic: the substring math stays the same, so the rename is purely cosmetic. Edge cases such as a path with no slash behave exactly as before, since the expressions are unchanged. Both names are locals, so nothing outside this block should need edits, though I'll check the rest of the block for other uses of the old names. Any test should confirm that creating a nested missing directory still produces the same parent and child paths.